The insert and modify routines for identification types (TiposIdentificacion) name their query results temp, temp1 and temp2. A reader cannot tell which list holds the rows matching the submitted code and which holds the record being edited. That makes the duplicate-code checks and the field assignments hard to follow and easy to get wrong. The variables should have descriptive names that say what each one holds. Behaviour, messages and the transaction flow must stay exactly as they are. The sibling business classes for person, supplier and withholding-agent types should be brought into line in the same way.

Today the insert path calls Consultar(codigo) into a list called temp and throws a NegocioException if that list has any rows. The modify path makes two calls. Consultar(codigo) goes into temp1. Consultar(idTipoIdentificacion)[0] goes into temp2, and indexing with [0] fails when the id is unknown. The method then refuses the change if temp1.Count > 1. When temp1.Count == 1 it also refuses if the single match has a TipoIdentificacionId different from temp2's. After that it copies codigo, nombre, codigoComprasATS and codigoVentasATS onto temp2, passes it to Modificar and confirms the transaction. The logic is sound, but the names hide the roles. temp1 and temp2 differ only by a digit, even though one is "rows that already use this code" and the other is "the record I am editing". Swapping them by mistake in the id comparison or the assignments would compile cleanly in TiposAgenteRetencion, where both are lists.

I'll call the code-lookup result conCodigo in both methods, because it is literally the set of rows with that code. The loaded record becomes registro. In TiposAgenteRetencion the id lookup keeps the whole list and indexes it at every use, so there the plural registros fits better. I could collapse that case to a single element as well, but that would change when the [0] failure fires and would no longer be a pure rename, so I'll leave the shape alone. I'm also not touching the odd message text "Ya existe un registro guardado con el código ." + codigo, with its stray period. It is user-facing, and changing it belongs in a separate change.

Every reference has to move together: both Count checks, the Count.ToString() used in the error message, the id comparison, the four property assignments and the Modificar argument. Comments that name the old variables need updating too, for example the one in TiposAgenteRetencion that mentions temp2. The same rename applies to TiposPersona, TiposProveedor and TiposAgenteRetencion, and probably to other sibling classes that follow this pattern, which I should check.

Since behaviour must not change, tests should pin the existing outcomes. Inserting a code that already exists throws. Modifying with a code held by a different record throws. Modifying with the record's own code succeeds and persists all the fields. More than one match for a code produces the "La consulta devuelve" message. An unknown id ends in a NegocioException.